When a user creates a personal dashboard with the same name as a global dashboard in the same environment, a second row is stored. Instead, the existing global dashboard should be returned and no duplicate created, so names stay unique across the global and personal scopes.

In the personal branch, the existence check counts rows with the same EnvironmentId and DashboardName whose UserId is either the user's own profile id or @globalDashboardName (the all-zero GUID). It also requires IsGlobalDashboard to equal @isGlobalDashboard. For a personal request that is 0, while global rows probably carry 1. So the UserId alternative meant to catch global dashboards never matches them, the count stays zero, and the insert goes ahead.

I'll drop the IsGlobalDashboard filter from this query, so the UserId test alone decides the scope, and fix the comment to say global dashboards are stored under the zero GUID. The other alternative would be to flip the flag's value, but that would then miss the user's own rows. What happens after a match, whether the global dashboard is returned, still needs a look. The test also speaks of matching type, so I need to check whether the query already filters on it. A test should create a global "Overview" dashboard and then a personal one with the same name. It should assert that the returned dashboard is global and that only one row exists for the environment.